The ragdoll helper in the bike animation script has a misleading name. It is called with true when the bike crashes, which turns the ragdoll on, yet its name says it disables the ragdoll. Anyone reading the crash or reset code gets the opposite meaning. The optional sensitivity parameter on the public crash handler is also misspelled ("Senstivity"). Readers trip over it, and anyone passing it by name has to copy the typo. Both names should read correctly. Crash, reset and cleanup behaviour must stay exactly as it is.

The private helper `DisableRagdoll(bool Active)` takes a flag named `Active`. It is called with `false` in setup, in the post-crash reset and in `Cleanup`, the last two alongside `SelfAnimator.enabled = true`. It is called with `true` in the crash path, right before the animator is switched off and `BikeScript.Crashed` is set. So a `true` argument means "ragdoll on". The name says the opposite, and a call like `DisableRagdoll(false)` reads as a double negative. The parameter and the call sites already agree with each other, so only the name is wrong. I'm renaming the method to `SetRagdollActive`, which matches its `Active` parameter and the doc comment above it. I considered inverting the boolean to fit the old name, but that would mean changing every call site's logic for no gain and risking a flipped state. The method has no access modifier, so it is private to this class, and the four call sites plus the declaration are everything that has to change.

The second fix is the misspelled optional parameter `HigherSenstivity` on the public `OnBikeCrash`. It is used once, to scale `CrashSpeed` by 1.25 when true. Renaming it to `HigherSensitivity` doesn't affect positional callers. A caller that passes it as a named argument would stop compiling, so I still need to search the project for `HigherSenstivity:` before finishing. I expect there are none. The comment already spells "sensitivity" correctly, so it stays as it is.

Nothing about behaviour should move. A test or manual check should confirm four things. Crashing still turns on the ragdoll rigidbodies and turns off the animator. The reset and `Cleanup` paths still turn the animator back on and the ragdoll off. With the sensitivity flag set, `CrashSpeed` is still `Speed` times 1.25, and without it, it is `Speed` unchanged. A clean compile of the whole project is the main guard against a missed reference.